The API-level checks before requesting storage permission cast Build.VERSION.SdkInt to int and compare it against a bare 23. Glide calls box an int resource id into Java.Lang.Object. Both are hard to read and easy to get wrong. They should use the typed, idiomatic forms with no change in behaviour.

Right now each runtime-permission gate casts Build.VERSION.SdkInt to int and compares it to the literal 23. A comment above one of them explains that 23 is where runtime requests begin. The same pattern appears in the "Set" menu branch and the other branch that calls CheckDir, and it probably appears in more places I still need to check. Comparing the enum to BuildVersionCodes.M says the same thing and drops the magic number. M maps to 23, so the check still passes on API 23 and up and is still skipped below that.

In RecyclerAdapter, the value from GetResourceId is explicitly cast to Java.Lang.Object before it goes to Glide.With(context).Load. I want to pass the int directly. The comment says the boxing makes Glide treat the value as a drawable resource, so I need to confirm that the Glide binding has a Load overload taking an int resource id. Otherwise the call may not compile or may resolve to another overload. The -1 fallback for non-resource entries stays as it is. A test should check that images still load for valid ids and that the permission prompt still appears on API 23 and up.